Swapping a card's front image fails in two ways when a TIFF is involved. A file with a .tif name that is not a valid TIFF is left locked after the error. A valid TIFF cannot be read while another program has it open for reading. Both cases should work cleanly.

The constructor opens the file with `new FileStream(fileName, FileMode.Open)`. With no access argument, that asks for read/write access. So if another process already holds the file open for reading, the open probably fails on sharing, even though the reader only reads. The constructor then calls `ReadImageFileHeader` and `ReadImageFileDirectory`. If either throws on a malformed file, the exception leaves the constructor and the caller never gets an object to dispose. The `BinaryReader` and its stream stay open until finalization, and the file stays locked.

I'll pass `FileAccess.Read` when opening. I'll also wrap the two reads in a try/catch that closes `reader` and rethrows, so the caller still sees the original error. A using block won't do here, because the reader has to outlive the constructor on success.

The UI test should cover both cases. First, a "not a tiff" file should give the ME11 failure message. Then the test overwrites that same path with a real TIFF, which also shows the handle was released. Finally, that TIFF should load while a test-held stream with `FileShare.Read` is open on it.